Several public names in the BLE central code are misspelled. The shared-memory connect-by-address method reads "ConnectDvicebyAddress", and the byte-size enum reads "EByteSzie". These typos make the API harder to find and read. They should be corrected to proper spellings without changing any behaviour.

The shared-memory command handler answers the device-open command by stripping the prefix, passing the remaining address string to m_SharedMemory.ConnectDvicebyAddress, and writing the returned channel number back as two digits ("-1" when nothing matches). The method name drops the "e" in Device and lowercases "by". In the same spirit, ConstParameters.EByteSzie transposes letters. Neither typo causes a bug, but both are public identifiers that callers have to type exactly, so I'm fixing them now rather than letting them spread.

This is a pure rename. I'll rename the method in the BleCentralClass to ConnectDeviceByAddress and rename the enum to EByteSize. Then I'll update every call site: this handler and the receive-buffer initialisation that sizes m_byRecvData with BYTE_SIZE_256. I'm not adding an obsolete alias, because the old names probably have no outside consumers. That still needs a quick search to confirm. A clean build is the main check. A test can also confirm that the open command still returns the same formatted channel number for a known address and for an unknown one.